The command console can spin, move and look at objects, and can list which ones take taps, but nothing reports what an object actually looks or sounds like right now. When checking a scene through the console I need one command, `show <name>`, that prints the named object and each of its active children on one line. Each line should give the path, world position and rotation, and local scale. It should also give material and texture, mesh bounds, audio clip and playback state, particle emission, and whether any camera is enabled. This lets a test or a person confirm visible and audible state without opening the editor.

The command dispatcher switches on the verb. "spin", "move" and "look" each resolve an object with `Named(a[0])`, and unknown verbs throw an ArgumentException. The only existing printout walks active objects and prints `Path(go)` plus " [button]" for those whose MonoBehaviours pass `TakesTaps`. Nothing prints transform, rendering or audio state. So the fix is a new "show" case that calls a helper taking `Named(a[0])`, in the same style as its neighbours. Like them it indexes `a[0]` directly, so a missing argument fails the same way "spin" and "move" already do.

For the helper I reuse `Host.ActiveObjects()` and keep those where `transform.IsChildOf(under.transform)`. IsChildOf is true for the transform itself, so the named object is included along with its descendants, and inactive ones drop out. I build one line per object with a StringBuilder, so a test can match a line by path. A renderer with no material, or a material with no main texture, must not throw. A small `Name` helper uses Unity's object truthiness to print a quoted name or "none". A MeshFilter with no shared mesh is skipped. Floats for volume, pitch and emission rate go through `Plain`, which formats with "0.##" and InvariantCulture so output does not shift with locale. That needs the globalization namespace, and StringBuilder needs System.Text; whether those usings are already at the top of the file still needs a look. Vectors use Unity's own ToString. I read `emissionRate` and `enableEmission` directly, which are the older particle properties. They are simple to read, but they may warn depending on the Unity version.

A test should check several things. It should check that `show` on a parent prints the parent and its active children but not inactive ones. It should check that missing material, texture or clip shows "none", and that volume and pitch print in the compact invariant format. It should check playing versus stopped for audio and particles, camera on and off, and that an unknown verb still throws.